The tour play tests fake tour mode. They set the in-game bridge mode to TOUR by hand just before tapping Play on a My Songs popup, so they never go through the real tour flow. These tests should start the song the way a player does, from the tour's track tile, with the tour's server answers in place. That way the tour play path itself is under test.

Today the tour tests call Song.Start or Song.Clear with a beforePlay action that writes SGT.Global.InGameBridge.MODE = TOUR. That bypasses everything the tour screen does before play: the tour.playCheck and tour.playMusic calls and the tile's own play handler. A bug there would go unnoticed. I want one helper in the Tour test class, an extension on GameRun so it chains after Song.Add. It enters the tour with the test song's index as the extra track and answers tour.playCheck and tour.playMusic. It then taps that tile, waits for the song popup, calls OnUIEventTourPlay, and runs until the InGame scene is up and musicDataLoadingCompleted is true.

With that helper, the beforePlay hook has no reason to exist, so it comes out of Start and Clear. Start must also work when the game is already running, so it should reuse the run instead of calling ToMenu again. The default-sync test has to set its sync through the settings screen instead. The result test then auto-plays to the Result scene on its own. Tests should confirm that the game and the tour screen agree that it is tour play.